When the date filter bar is shown in the filter toolbar, the layout breaks. The main tool bar is set to fill the control and the date bar sits at the bottom, so the date bar takes space away from the tool bar instead of stacking under it. The tool bar should keep its natural height at the top, with the date bar directly below it.

In the constructor, `toolBar` is docked `Fill` and `dateBar` is docked `Bottom`. `toolBar` is added to `Controls` first and `dateBar` second. WinForms docks starting from the last control added, so `dateBar` claims its bottom strip first and `toolBar` fills whatever is left. `Height` is initialised to `toolBar.Height`, so once `dateBar.Visible` is turned on, the fill area shrinks and the tool bar gets squeezed or clipped. Even when the date bar is hidden, `Fill` lets the tool bar stretch to the control's height rather than keep its own.

I'll dock both bars `Top` and reverse the add order: `dateBar` first, then `toolBar`. That way `toolBar` is docked first and sits at the top at its own height, and `dateBar` stacks under it. The ordering is easy to get backwards, so a short comment is worth adding. Whatever code shows the date bar probably also needs to grow the control's `Height`; that still needs a look.

A test should check that with the date bar visible, `toolBar.Top` is 0, `dateBar.Top` equals `toolBar.Bottom`, and the tool bar's height is not reduced.